The enemy spawn test buttons only work if their prefab is hand-wired with a reference back to the spawner that owns them. Forgetting that step breaks spawning. Buttons created from the prefab should reach their spawner without manual setup, so scenes and tests need less fragile wiring.

Right now the test scene builder creates the `TestSpawnEnemyButton` template under an inactive `templates` object. It assigns `s.enemyButtonPrefab.parent = s` before adding the `Image` icon and a `Button` whose click calls `SpawnEnemy`. Clones of that prefab inherit the back-reference, so each one depends on this single assignment. Any other scene or prefab that skips it ends up with buttons holding no spawner when clicked. The other files are changing so that the button no longer exposes a `parent` field and gets its spawner another way, probably set by the spawner when it instantiates each button, or looked up from the hierarchy. The scene setup here then has to stop assigning the field, or it won't compile.

I'm not keeping the field as an optional override. That would leave two paths for finding the spawner and hide wiring mistakes. A test should still cover the `enemyList` entries: "Slime", "Bat", and the spawner whose icon sprite is named "missing". Clicking each generated button should spawn through `s`, with no manual assignment. The missing-icon entry should not break button creation.